The mission is meant to fail when three enemies reach their destination within two seconds. Today the count ignores arrivals soon after the first, counts later ones and never resets, so widely spaced arrivals can end the mission while a quick burst does not.

Right now enemyReached sets timeDelayForEnemyEscape and bumps numberOfEnemiesReachedDestination to 1 only when the count is zero. After that, an arrival is counted only if Time.time >= timeDelayForEnemyEscape + 2. So arrivals inside the first two seconds are dropped, every later arrival is added, and the window start is never moved. The count reaches 3 at the second late arrival no matter how far apart arrivals are. That is the reverse of what the comment above the method describes.

I'll treat the first arrival, or any arrival after the window has run out, as the start of a new window: store the time and set the count to 1 rather than incrementing it, so stale arrivals don't carry over. Every other arrival falls inside the window and adds one. The comparison becomes strictly greater, so an arrival at exactly two seconds still counts as inside. The rest of the method, which presumably reacts to the count, stays as it is. A test should check that three arrivals within two seconds fail the mission. It should also check that arrivals spaced more than two seconds apart never add up to a failure.